The XML document validator is hard to read and maintain because its state has names that do not say what it holds. The constructor's second argument is called a password, but it is the connection string that the CFDI repository is built from. The comprobante type is stored as an "identity kind", and four flags recording which transport nodes the document contains have generic names like allowEmpty or hasFooterNode. Rename these across every part of the validator so the names match the CFDI domain. Validation results and error messages must stay exactly the same.

The validator keeps a handful of fields that every check depends on, and their names hide what they mean. The constructor takes a string called password, but the only uses are to check that it is not empty and to pass it to the CfdiRepository constructor alongside the document date. So it is a connection string. That repository object is stored in a field called RuleChecker, capitalised as if it were a property, and the other parts of the class call GetNoteText, GetStringValue and TryGetValue on it. The field identityKind is loaded from a root attribute and compared against the comprobante type codes, and an unknown value produces the "unsupported type" error. isRootVerified is set only when the root's version attribute matches one specific value, and the constructor throws otherwise.

The four booleans are the worst. ReadSectionFlags sets each one to true when a particular child node exists under a complement node. allowEmpty does not allow anything, checkAttributes does not check anything, and hasDetailNode and hasFooterNode say nothing about which child they test. In the other partial files these flags decide whether a note kind is accepted, whether a declared amount is required, and whether the "no transport node" error is raised. Each flag stands for one transport mode. I will rename them hasAutotransporteFederal, hasTransporteFerroviario, hasTransporteMaritimo and hasTransporteAereo, in the same order as the lookups in ReadSectionFlags. Then a condition such as "federal trucking present and no maritime, air or rail" reads as it is meant to.

I am choosing plain renames over anything structural. It is tempting to fold the four flags into an enum or a set, or to turn tipoDeComprobante comparisons into a switch. Either would touch logic in several files that I cannot easily check against real documents, so this pass stays behaviour-neutral. Keeping StringPool lookups and every condition byte-for-byte identical means any difference in output would point to a typo in the rename, not a semantic change. I am also using the Spanish domain term tipoDeComprobante on purpose, because that is what the XML attribute and the tax documentation call it.

The class is partial and spread over several files, so every reference has to change together, or the build breaks. That covers the node-count check against the two type codes, the segment and group checks, the note-kind acceptance, the amount checks, ValidateSection, and the repository calls in the attribute validation. The rename of the constructor parameter is source-compatible for positional callers. Any caller that passes it as a named argument "password:" will stop compiling, so I need to search the solution for that. isVersion33 is only ever assigned true, or the constructor throws. I keep it as is rather than deleting it, because removing it is a separate decision.

The conditions themselves need care during the rename. Several of them negate three flags at once, such as the check that only federal trucking is present, and the one that returns early when no non-trucking transport is present. Swapping two names by mistake would still compile but silently change which note kinds are accepted. I will map each old name to exactly one new name and replace them mechanically, not by hand.

For tests, the key point is that output does not change. I want a set of sample documents covering each comprobante type branch, each single transport node, a mix of nodes, and no transport node at all. Running the validator on them before and after should give an identical errors string. One more test should confirm that the constructor still throws for a null or empty document, an empty connection string, and a root whose version attribute does not match.